The J23 test for the menu's audio builds its own miniature scene: it creates a volume control and a music controller by hand, wires the menu music through a custom scene table, and disables the ambient sound itself. It therefore checks a hand-made setup rather than the real main menu. The test should instead start the game normally to the main menu and confirm the same behaviour. The music bus should match the saved volume, no music should play at first, and the music should start after the delay. A volume that was never saved should fall back to its default.

Right now the test sets MusicVolume to 0.5 and builds a SceneFiller. It overrides MusicController.musicSource so that the MenuMusic child's AmbientSound starts disabled. It adds "Volume" and "Music" objects under Engine.Suspend, runs 4.5 seconds, and checks all three bus volumes and that nothing is playing. After one more second it expects "MenuMusic" to be playing. It then saves SoundEffectsVolume as 0.9, calls VolumeControl.InitializeVolume and expects 0.9 on the Effects bus. That mostly exercises the scaffolding, and the object names come from the test, not from the real menu.

I'll replace the setup with TestGame.StartToMainMenu(), so the real menu scene drives everything. I can't be sure which music volume is saved at that point. So instead of a literal I'll assert that the Music bus equals PlayerPrefs.GetFloat("MusicVolume"). Right after entry, PlayingAmbientSounds must be empty. After Engine.RunFor(5f) it should hold exactly "Music". That is probably the name the real menu scene gives its ambient sound, and I should confirm it in the scene before relying on it. The 5 seconds stands for "after the delay", so it has to be longer than the real delay, which I still need to check.

The default path is the part worth pinning. I'll delete the SoundEffectsVolume key and call InitializeVolume again. Effects should then be 0.3, which the old test already treated as the Effects default. This covers "never saved" more directly than saving an explicit value did. The Ambience check at 1 goes away, because the real menu's saved state isn't fixed here. I'll rewrite the J23 comment to say the volumes are set on entering the menu rather than by the volume control alone.